When closing a payment period, appraisee letters are still prepared even if the close fails, for example on a duplicate period (-3) or a database error (-1). Letters should go out only after a successful close, and the close should not run after an earlier error.

Right now this mode calls dao.UpdateData to close the period and converts the integer result. A negative value stays in ExcMessage as text such as "-3", and zero or above clears it. The Send Letters region then runs no matter what, so a failed close still builds mail rows from the Selected rows in Tables[0]. The close call also runs even if ExcMessage probably already holds an error from earlier in this branch, which I still need to check.

I'll guard each stage on ExcMessage being string.Empty. The close runs only if nothing failed before it, and letters are sent only if the close left ExcMessage empty. This reuses the existing error channel and keeps the -3 and -1 texts intact for the alert mapping. Rearranging the flow more heavily would be a bigger change. A test should check that a -3 or -1 close result produces no mail rows and keeps that code in ExcMessage, that a non-negative result still sends letters, and that an earlier error skips the close entirely.